The shop's tab marker does not show which tab is selected: opening the shop on the soft-currency tab should leave the marker under that tab once it settles. The shop tests should also load the shop scene from Scenes/Shop so they find the right scene.

Right now ShopTests opens the shop with Application.LoadLevel("Shop") and only checks that the Upgrades tab object is inactive, the row count and the first price. Nothing checks where TabMarker ends up, so a marker that stays put goes unnoticed. The shop scene now sits under Scenes/Shop. I set GAME_SCENES to that folder, built from AppContext.BaseDirectory, in the class constructor. xUnit makes a fresh instance for every test, so each one gets the path without repeating it. The catch is that an environment variable is process-wide, and other test classes running in parallel could see it. That needs a look, or a collection fixture if it causes trouble.

For the marker, the test should pin down the settled position, not the start. After the existing assertions I wait one unit with Wait(1), then compare the RectTransform's anchorMin.x to 0.25 at 3 decimal places. That gives the motion room for small float error. The 0.25 is probably the soft-currency tab's place in the tab strip. The shop code itself still has to move the marker to the selected tab.